On the mock reader, changing a user's access level has no effect on the reader itself. The call reports success, but the template files in the mock's Reader folder keep the old role. Tests and offline runs then see stale roles. The new role should end up stored with the user's fingers on the mock device.

Today the mock scanner's UpdateTemplateAccessLevel only forwards to Get.UpdateTemplateAccessLevel, which is the Scanner5G path. The doc I'm adding says that path's mock save copies the export files unchanged, so the role never reaches the files under Paths.Reader(currentReader.ScannerIDString) that act as the mock's device. My fix is to keep calling Get first and return false if it fails. After that I list the user's templates in the Reader folder through FolderTemplate.GetFolderTemplateList with the biodata format and type. For each one I rebuild the path from TemplateId, FingerIndex and the format, deserialize the BasicFP, set UserRole to (UserRights)newRole, and write it back with SaveTemplateToDisk. I don't rewrite the 5G save path itself, since other callers probably rely on it copying files as-is.

If the user has no files, the loop does nothing and the method still returns true. A test should enroll a user, change the role, and then read the reader files back to check that every finger carries the new role and that other users' files are untouched.